When a user cancels an open shift request and the call to the server throws (a dropped connection, a timeout, an unreadable response), the activity indicator never goes away. The spinner stays on screen and the page looks frozen, and the failure is never logged. The indicator should always be dismissed once the cancel attempt finishes, whether it succeeds, returns an error status, or throws. An unexpected failure should also be reported through the existing logger, so the user gets the page back and the problem can be diagnosed.

The cancel handler shows the activity indicator and then awaits `_talvivanApi.CancelOpenShiftRequest(_requestDetails.Id)`. Each branch hides the indicator itself. On a success status it shows the success toast, tracks an event, and navigates back with `IsRequestSentSuccessfully`. On a failure status it reads the body through `ServiceHelper<ShiftRequestsResponseModel>.ReadResponse` and logs and toasts each item in `ErrorsOrWarnings`. The existing comment already admits the gap: if the call throws, nothing hides the indicator. The exception also leaves the async handler unobserved, and nothing records it.

I'll wrap the API call and both branches in a try block and add a catch for `Exception` that hides the indicator and passes `ex.ToString()` to `_logger.ReportError`, so the stack trace is kept. Catching `Exception` needs `using System`. A finally block might look tidier, but the success branch hides the indicator before it shows the toast and navigates, and the failure branch hides it before parsing. Moving the hide into finally would keep the spinner up during navigation and double the hide calls. So I keep the per-branch hides as they are and add one in the catch. I'm not narrowing the catch to `HttpRequestException` either, because timeouts and deserialization problems surface as other exception types, and the goal is that the spinner never sticks.

Some edge cases come with this. Because the try covers the whole block, an exception from `ReadResponse`, from a null `Result` or `ErrorsOrWarnings`, or from `GoBackAsync` is also caught. In those cases the indicator has already been hidden, so the catch hides it a second time. I should check that `HideActivityIndicator` tolerates that, which is probably the case. I'm not adding a user-facing toast on exception here; the catch only logs. The comment needs to say that a throwing call now also hides the indicator. No other code needs to change.

A test should use a stubbed API whose `CancelOpenShiftRequest` throws. It should assert that the indicator's hide is called and that `ReportError` receives the exception text. It should also confirm that neither navigation nor a toast happens. The existing success and error-status paths should keep their current toasts, logging, and navigation.